The example host accepts any cartridge/mode pair and any --character number, even when no such game mode or character exists. For example, BRO Adventure, MS BeatYourScore, BE UpWell, or US with character 9 all get through. The runner should refuse these up front with the usual usage error instead of failing somewhere later inside the scene setup.

Today Options.Parse only checks option syntax, and Host.Start registers prefabs and installs scenes for whatever pair it receives. Adventure and BeatYourScore only exist where GameManager.GameModeType has a member named cartridge plus mode. The other modes use a top-down camera that follows the heroes of a fixed set of cartridges, so BE UpWell has nothing to run. I check the pair in Parse, using an Enum.TryParse on the concatenated name for the first two modes and a small list of 2D-hero cartridges for the rest. The character check needs Prefabs.Characters, which is only valid after Prefabs.Register, so that check goes in Host.Start. Both throw ArgumentException. Program therefore has to call Host.Start inside its try, so the usage message covers both kinds of error.

The test should pin down each refusal case: BRO Adventure, MS BeatYourScore, BE UpWell, and US Adventure with --character 9. It should also check that a valid pair still resolves. XT UpWell with character 3 should map to XTAdventure through Scenes.ModeType. That confirms the check doesn't block legitimate starts.